Looking up a product by barcode fails for some products that should be found. When a product's main barcode matches but the product also has several additional barcodes, the lookup reports "not found", both in the general lookup and in the lookup that skips blocked products. Separately, the product list query seems to include blocked products even when no specific product IDs are requested. A barcode that belongs to exactly one product should always resolve to it, and blocked products should be hidden unless particular IDs are asked for.

Both barcode lookups select from tw__Towar with a LEFT OUTER JOIN to tw_KodKreskowy on kk_IdTowar = tw_Id alone, then filter with tw_PodstKodKresk = @kod OR kk.kk_Kod = @kod. When the main code matches, the OR is true for every joined row, so a product with several additional codes comes back once per code. The caller accepts only dt.Rows.Count == 1, so such a product is rejected as ambiguous. The existing comment even lists this as a known cause of several rows. That behaviour is a bug, not a rule, because these rows all describe one product.

I am moving the code comparison into the join condition, adding kk.kk_Kod = @kod to the ON clause, and leaving the WHERE clause as it is. The join then brings in at most the matching additional code rows. A product matched only by its main code keeps one row, with NULL kk columns. A product matched by both its main code and one additional code also stays at one row. Different products sharing a code still give several rows and still fail, which is the intended ambiguity check. I prefer this over adding DISTINCT or grouping, because the select list and whatever TowarGT.EncjaZRow reads would then need care, and over an EXISTS subquery, which would mean a bigger rewrite of two long queries. One edge case remains: if the same product has the same additional code stored twice in tw_KodKreskowy, it still produces two rows. The comment about causes of several rows gets trimmed to match the new behaviour. The variant with tw_Zablokowany = 0 gets the same join change.

In the list query, the blocked filter is chosen by s_Ids == null. s_Ids is interpolated straight into the WHERE clause as a condition, so it is probably always a non-null string built from idsTw, even when no IDs are given. If so, the check never picks " tw_Zablokowany = 0 " and blocked products leak into the full list. Testing idsTw == null instead applies the filter when no IDs are requested and keeps (1=1) when specific IDs are. I still need to check how s_Ids is built, to confirm it is never null.

Tests should pin down these cases. A product whose main code matches and which has two other additional codes resolves to that product in both lookups. A code that exists only as an additional code still resolves. Two products sharing a code still return false. A blocked product is missing from the full list but present when its ID is requested explicitly.